The friend refresh handler in the user run-state protocol code refers to the event hub as NEvent.Static, which doesn't resolve unambiguously inside the Logic.NProtocol namespace. It should reach the same GameFriend listener with a reference that compiles, so the friend list still refreshes when this packet arrives.

Right now the handler updates the stored friend with InsertData, keeping the existing Online flag and InfraIndex. It then returns early if NEvent.Static.GameFriend is null, and otherwise calls OnReflashItem with IS_ONLIE. Inside namespace Logic.NProtocol.NState.NRun.NUser, the bare NEvent is probably being picked up as, or confused with, some other NEvent in a nearer scope, so the reference is ambiguous or wrong. I could add a using alias, but writing out Logic.NEvent.Static is more explicit. It also matches what the sibling handlers are moving to, so I'll fully qualify both the null check and the call.

The behaviour should not change. The null guard stays, and the arguments, including the forced online flag, stay the same. The other friend, guild, invite and expedition handlers need the same qualification, and a few also need their Ack type paths fixed. Those still need a look so the whole namespace compiles. A test should check that OnReflashItem fires with the packet's values and is skipped when GameFriend is null.